Several download files fail to open or open with the wrong contents. S-record files with S1 or S2 records produce shifted, wrong bytes. S3 files larger than 64 KiB fail when the record length does not divide evenly into 64 KiB, such as 28-byte records. Intel HEX files whose extended linear address puts data at 0x80000000 or higher are rejected. Each of these layouts should open with its true start address and exactly the bytes the file holds, in order. A wrong image here means flashing wrong data to the target.

The S-record reader always takes a line's data from character 12. That only fits S3, where "S3", two count characters and eight address characters come first. For S2 the data starts at 10, and for S1 at 8, so those lines are read from inside the address field. The fix is to compute the start as 4 plus the address width the parser already tracks in lineAdressBytCount. New parts are opened only on an address gap or when sectionLength equals 65536. With 16-byte records that point is reached exactly. With 28-byte records it is jumped over, and the part probably runs past its 64 KiB buffer. I want the check to be whether the incoming record would push the part past 65536. I also want the first record always to open a part, so the start does not depend on other setup.

On the Intel HEX side, the 04 record's upper 16 bits are multiplied by 65536 and passed through Convert.ToInt32 into an int totalAdress. A base of 0x8000 gives 0x80000000, which does not fit in an int, so that overflow probably ends up reported as a format error. Making totalAdress a uint and converting with ToUInt32 covers the full 32-bit range. Any code that reads totalAdress and still expects an int needs a look.

While in this file, I'll also make the BIN reader close its FileStream on the empty-file return and in the catch. Otherwise a failed open leaves the file locked.

The test should build each layout itself with a small S-record builder: S1 from address zero, S2 at an even 24-bit address, S3 with 28-byte records over more than 64 KiB, and a HEX segment at 0x80000000. It should open each file the way the operation page does, through FormOperation.OpenDownloadFile, and assert that no dialog appears. It should then check StartAddress and that the parts' pData, cut to PartSize and joined, equal the source bytes.